When a chat comment containing a video URL arrives, the handler reads controls on the plugin's form from a thread other than the UI thread. That covers the "use movie title" checkbox and its template text box, and the learn-mode checkbox. This cross-thread access can throw or behave unpredictably. Processing incoming chat must read those settings safely, so that title posting and list adding work reliably.

The chat handler runs when a comment with a URL comes in, and it probably runs on a non-UI thread. For /request-style, /prepare and /play messages it checks frm.UseMovieTitleClient.Checked, builds a title from frm.UseMovieTitleClientTemplate.Text through frm.makeMovieTitleMsg, and posts it with _host.AddChat. After that it checks frm.learnMode.Checked to decide whether to call frm.AddList. Every one of those control reads touches WinForms state off the UI thread. That is the cause: WinForms can raise a cross-thread exception or return unreliable values.

I'll add a small private helper that takes a MethodInvoker. It calls frm.Invoke when frm.InvokeRequired is true and otherwise runs the delegate directly, which skips a needless self-Invoke when the handler is already on the UI thread. The whole movie-title block goes inside one marshalled call, because its checkbox, template and message builder all belong to the form. For learn mode I copy the checkbox into a local bool on the form thread and keep the original precedence, where learn mode adds even with a null or unowned cast. I'm using Invoke rather than BeginInvoke because the value is needed synchronously. frm.AddList still runs on the calling thread, and whether it marshals itself still needs a look. A test should fire a chat event from a worker thread and confirm that no cross-thread exception occurs and that the title and list behaviour match the checkbox states.